Several of the runner's hurt and recovery paths leave him stuck in a bad state. A Shit that sticks to him while his speed is climbing back fails to stop that climb. After it drops off, he can stay flagged as hurt. A second bomb during a bomb's slowdown makes every later bomb slowdown longer too. A trap followed by a power jump can leave his body pinned and unable to move. Each hit should affect only its own slowdown, and the runner should always come back to full speed and free movement. The hazard test should cover all of these cases.

Right now Shit.Hit and PlayerAbilities call StopCoroutine(RecoveryWithAcceleration()). That passes a brand-new enumerator, so it never matches the recovery that is actually running, and the climb carries on. The fix is to start and stop RecoveryWithAcceleration by name everywhere. The name form only stops a coroutine that was also started by name. When the Shit's stick time runs out, it restarts recovery on the player but leaves the player's hurt flag alone, so it needs to clear hurt itself. In BombHurt, only the first hit scales hurtTime, and only Recovery puts it back. So when SlowDownWhenHurt ends normally, the scaled value carries into the next bomb. Resetting hurtTime to hurtTimeDefault at the end of SlowDownWhenHurt keeps the extension inside one slowdown. Trap makes the body Static, and only the end of SlowDownWhenHurt makes it Dynamic again. A booster that cuts the hurt short through Recovery probably skips that step, so Recovery should set the body back to Dynamic too.

Some nearby fixes belong with this. SlowEnemy stops "ChangeEnemySpeedWhenAttacking" by name, but Enemy starts that coroutine from an enumerator, so it should be started by name as well. After stopping it, the jaw needs releasing through canCloseJaw. The controller re-enable after external jumps should be skipped when the runner is dead.

For the test, I first wait until hurt clears and the speed is above hurtSpeed, so the Shit lands while recovery is running. The hits outlast the run, so I set Enemy.stopped and deactivate Finish to rule out a catch or a finish. After 0.5s the speed should sit exactly at hurtSpeed - 3. It should then still reach playerSpeedMax, with neither sad nor hurt set. Two bombs back to back, a full recovery, and then one more bomb should leave the speed above hurtSpeed after 1.2s. Finally I check that a trap followed by UsePowerJump leaves the body Dynamic, and that no exceptions were raised.